The producer takes the column Format and VarNum attributes from the XML definition and uses them as-is. A malformed value slips through and causes confusing failures later. Reject such values up front with a clear error so a bad definition is caught immediately.

Today the code reads the Format attribute when an xformat element exists, and reads VarNum next to the column's Name. It stores both strings without any check. They probably end up composed into text the producer builds later, so stray characters only show up downstream as hard-to-trace errors. I want a strict whitelist check right after each read. It should throw an InvalidOperationException ("Format is not valid." / "VarNum is not valid.") so processing stops at the source. A whitelist is better than stripping or escaping characters because silently changing a config value would hide the mistake.

Format allows letters, digits, underscore, '$' and '.', since format names probably use those. VarNum allows only letters, digits and underscore. Three edge cases matter. An empty string passes, because All is true on an empty sequence. IsLetterOrDigit also accepts non-ASCII letters. Name is not checked. Tests should cover valid values, values with spaces or quotes that must throw, and the empty case.